This is a small cleanup in the LabTech server code. The list of V3 computer settings is held in a local variable with a misspelled name, "v3CmemputerSettingsList", which makes the migration block harder to read and search. Separately, the check for plugin tables wraps a boolean expression in a redundant ternary. Tidy both up without changing behavior.

In the migration block, the code reads every row of the obsolete V3ComputersSettings table through SelectAll, casts the rows, and materializes them into a list. It then walks the list, round-trips each entry through JsonConvert to build a SyvoRo.Core.ComputerSettings, and inserts it. The list variable is spelled "v3CmemputerSettingsList". It is a local, so renaming it to v3ComputerSettingsList only touches its declaration, the null check and the foreach. Nothing outside the method can depend on it, and the loop, the null guard and the empty-table case all stay exactly as they are.

The plugin-table query returns `(results.Tables.Count > 0 && results.Tables[0].Rows.Count > 0) ? true : false`. The conditional adds nothing, so I'll return the conjunction directly. Short-circuiting still keeps Tables[0] from being read when there are no tables, and the surrounding try/catch is unchanged, so both paths behave the same. I'm not restructuring anything else, such as the `!= null` check on a ToList result, because that goes beyond a naming and readability pass. No new test is really needed. If one exists, it should confirm that the method returns false for no tables and for an empty first table, and true when rows are present.